In the cross-server alliance ranking detail view, every page of results numbers its entries from 1, so page 2 shows rank 1 again instead of the alliance's actual place. Players can't tell where an alliance really stands once they page past the first set. The rank shown for each row should be its place in the whole ranking, taking the current page into account.

When the list is refreshed, the code calls SetAllFalse and then walks RankList. It either reuses an existing row in ItemList or adds a new one from ItemPrefab, and it passes i + 1 as the rank to InitCrossServerAllianceRankItem. A comment there says outright that ranks count from 1 within the received list, not from the page offset. The class already tracks `page`, starting at 1, so the missing piece is the offset. I assume each reply page carries 20 places, so page 2 begins at place 21.

I'll name that page size as a constant next to `page` and compute the page's first place as (page - 1) times that size. Both branches, the reused row and the newly added row, then pass first + i + 1, so the two paths can't drift apart. Page 1 still yields 1..N.

One risk is that the size has to match what the server actually sends per page. It's probably worth checking the request code to confirm that value. A test should load page 1 and page 2 and check that the first row of page 2 shows 21 and the last row of page 1 shows 20. It should also cover a short final page.